The COM-visible IKNmContr interface and its implementing class take the app server connection as two parameters named only valueA and valueB, and they store them in fields with equally vague names. Anyone calling Set_Appserver from COM clients or reading the reconnect logic has no way to tell which argument is the host and which is the port without tracing into the service wrapper. The parameter and field names should say what they hold, and behaviour should not change.

Set_Appserver stores its two arguments in g_valueA and g_valueB, aborts the current channel if there is one, and builds a new channel through ServiceWrapper<IKNmContrWCF>. The reconnect routine replays those stored values before it calls ProgramLogin again. So the meaning of each argument decides the connection, yet nothing in this file names it. The order in which they go to ServiceWrapper tells me the first is the host and the second is the port. I'll confirm that against the ServiceWrapper constructor before committing to the names.

This is purely a rename. The interface parameters become host and port, the fields become g_host and g_port, and every use in Set_Appserver and in the reconnect method follows. The arguments stay strings, and the order stays the same. Changing the port to an int or adding validation is tempting, but the first would change the COM signature. It would also break existing callers, and this change is only meant to clarify intent.

For COM consumers, parameter names are not part of the binary contract. The Guid and the method order stay fixed, so late-bound and early-bound clients keep working. Type-library consumers will see the new names after re-registration. I'll search the rest of the solution for any remaining reference to g_valueA or g_valueB. A test should check two things: calling Set_Appserver and then triggering the reconnect path rebuilds the channel with the same host and port, and the null case behaves as before when Set_Appserver never ran.